When I ask a node for its expected utility, a perfectly valid negative value makes HAPI throw an exception. Influence diagrams often have negative utilities, such as a loss, so this getter should return them. Failures should still be reported as errors.

Today the node's expected-utility getter calls h_node_get_expected_utility and passes the result to ExceptionIxsazo.ThrowIfUnderZero. That check treats any negative value as an error code. It is right for findings, beliefs, entropy and mutual information, which are never negative. Utilities can be negative, though. A decision whose outcome is −200 in one state yields an expected utility below zero, and the getter throws instead of returning it. The comment near the entered-finding getter also lists utilities among the values that can't be negative, so that wording is wrong as well.

For this getter I'll check the native error state with ExceptionIxsazo.ThrowException and drop the sign check. I'll also remove "utilities" from the comment. The utility-node getters for expected, minimum, maximum and sampled utility move to the same error-state check. Variance keeps the negative-value check, because a variance can't be negative. A test should pin down a decision with a negative expected utility returning that value without throwing, for example the invest/don't-invest diagram.